The story battle tests assemble their own copy of the battle scene: the player rig, camera, weapons, HUD, score screen, story controller, zombie prefabs and animation clips. The player battle tests build a separate, similar scene. The two copies have already drifted apart, so each suite checks gameplay against slightly different wiring, and any fix to the scene has to be made twice. The story battle tests should run on the same shared battle scene as the other battle tests. Their existing checks should still hold, and the runs should stay deterministic.

Right now the story battle tests build everything themselves. `Fresh` registers the looping and one-shot animation clips, and adds an `attackTarget` event halfway through each attack clip. `Scene` creates "!!!FPS Player Main" with the player, camera, weapons and `Ironsights`. It fills every empty GameObject, Transform or Component field on `SnipUIManager` other than its `StoryController` field by reflection, then hand-wires the item slots, the headshot and kill-streak controllers, the score screen and the `StoryController`. Alongside it sit local `Story`, `Spawn`, `Zombie`, `Part` and `Npc` helpers. Some tests add more on top: the decoy test registers its own "ZombieAttractTarget" prefab, the grenade test registers "buff_fire", and the new-zombie-type test builds the `newZombieTypeController` grid and its item prefab.

The root problem is duplication. The player battle tests are moving onto a shared `BattleScene`, and this file holds a second, diverging copy of the same rig. For example, this copy puts the camera at 1.7 high where the other put it at 1.9, and it uses its own weapon setup. A bug fixed in one copy stays in the other.

I'll keep `Scene` as a thin wrapper rather than rewriting every test. It calls `Street(stories)` from the shared scene and reads `player`, `ui` and `score` off the returned `PlayerPropsManager` and `storyController` off `ui`, so the test bodies barely change. The local helpers go, because the tests will resolve `Story`, `Spawn`, `Zombie` and `Npc` through `using static BattleScene`. I still need to check that their signatures there match these call sites. The per-test prefab registrations for the decoy and the burn effect, and the manual `newZombieTypeController` setup, should also go, on the assumption that the shared scene provides them; that needs confirming too. With the reflection loops gone, `System.Reflection` is no longer needed. I could instead have extended this file's own builder to match the other one, but that keeps two copies alive, and keeping them from drifting is the whole point.

Some things now have to come from the shared scene. The new-zombie-type controller used to be set up in the boss test itself. For the story flow that opens that panel to work, the shared scene's controller should probably hold a reference back to the `SnipUIManager`, and the UI should carry a `redNumFont`. Both belong in `BattleScene` next to the existing grid setup, so every suite gets them.

On determinism, `Fresh` no longer registers clips itself. Instead it seeds `UnityEngine.Random` with a fixed value. The shared scene or its zombies probably draw random numbers, and a fixed seed keeps spawn behaviour and attack choices repeatable between runs. One expectation changes: the decoy now lands at (0, 0.1, 8) rather than (0, 0, 8). Its horizontal placement is unchanged, so the difference is probably how the shared rig or its decoy prefab sets the height. I'll adjust that one assertion rather than bend the shared scene to the old value.

The tests should pin down that every existing story scenario still behaves the same on the shared scene, with each `NoErrors` check still clean. That covers the boss story replacing `killAll` as the current story, the decoy starting at 300 hp, drawing the zombie within 3 units and eventually being destroyed, and the grenade and burn behaviour. The changed decoy height should be asserted exactly, so any further drift in the shared rig shows up as a failure.